Today the splitter plugin has no entry point of its own, so hosts have to run it through the generic one that processes any plugin. Splitter should get its own Process entry point, just like the optimizer. The generic entry point should still work, and still be tested, for plugins that lack a dedicated one, such as the PNG plugin.

The host test builds an optimizer and calls its dedicated Process entry point. It then builds a Splitter and SplitOptions and, having no Splitter-specific call, goes through WrpCs_IPlugin_E8FE6DC0.call_000_Process. After the wrapper side gains a Splitter Process call, the test should use WrpCs_Splitter_41E2A340.call_000_Process like the optimizer does. That leaves the generic IPlugin path untested unless something else exercises it. I could keep a second Splitter call through IPlugin, but that only proves the generic path on a type that no longer needs it. Running a Png plugin with PngOptions through IPlugin is the real use case: a plugin without its own entry point.

The Png part mirrors the splitter. Construct the plugin, wrap the options with HostFixture.ObjectArg, and call through IPlugin. Then assert the handle turns back into a ResultContainer via GenericMarshaler.ToObjInstance. The check that HostFixture.Errors is empty has to stay after the new call so its failures are counted. The extra handles need to join the Free call: png, the options handle taken from pngOptions.Value, and pngResult. Otherwise they leak across tests. I still need to confirm the Png and PngOptions wrappers with those constructor names exist on the generated side.